The DocuSign service objects no longer compile. The recipient-tab methods (GetRecipientTabs, DeleteRecipientTabs, DeleteSingleTab and the others nearby) and the template methods (ApplyToDocument, DeleteTemplate, CopyTemplateWithNewDocument, Create) create the DocuSign API helper by its bare class name. That name now also refers to the namespace the helper lives in, so the compiler cannot tell what is meant. The service objects should build again and keep calling the same helper with the same service-instance configuration. Nothing visible to K2 users should change: method names, inputs and outputs stay as they are.

Each service method here builds its own helper with `new DocuSignAPIHelper()`. It then calls SetConfiguration with the service instance's "K2 Host Name", "K2 Host Port", "Base Url", "Integration Key", "User ID" and the other settings, and hands the work to the helper. GetRecipientTabs, the JSON variant below it, the method that fills a result string by ref, DeleteRecipientTabs and DeleteSingleTab all repeat this pattern. The template data class repeats it as well.

These files used to import `Obvabex.Services.DocuSignAPIHelper` at file level. That import is going away in the sibling files and being replaced by an alias for LicensingHelper from SmartK2Helper, probably because that class was the only other thing they took from the helper namespace. This file probably needs the same swap at its top, and that is worth checking. The helper class is a partial class named DocuSignAPIHelper inside a namespace also named DocuSignAPIHelper. From code inside `Obvabex.Services.DocuSignAPI.Data`, C# resolves a simple name by searching the enclosing namespaces from the innermost outward. When it reaches `Obvabex.Services`, it finds the namespace `DocuSignAPIHelper` before it would consult any file-level import. So the bare name binds to the namespace, and `new DocuSignAPIHelper()` fails because a namespace is used where a type is expected.

The smallest fix is to write `DocuSignAPIHelper.DocuSignAPIHelper` for both the declared type and the constructor. The first part resolves to the sibling namespace through that same outward search, and the second part names the class. I considered a type alias at the top of the file. It would not help, because the namespace member is found before file-level aliases are checked. An alias placed inside the namespace block would work, but it would be an unusual place for it and less obvious to the next reader. A `global::` prefix works too, but it is noisy across a dozen call sites. Renaming the class or its namespace would fix the clash at the source. It would also spread into every file that uses the helper and into the helper's own partial files, which is more than this problem calls for.

The replacement has to be made at every construction site, in the recipient class and in the template class. Any other data class that still writes the bare name will need the same treatment, and I will look for those. The SetConfiguration arguments, the configuration keys and the Method attributes stay exactly as they are. That matters because the keys must match the names registered for the service instance exactly. The comment saying so remains in place.

For edge cases: the result list in the JSON variant is never filled or returned, and the ref-filled result string works as before. I leave both untouched so this stays a naming change with no behavioural effect. Also, if this file keeps a file-level `using` of the helper namespace, the qualified form still resolves the same way, so nothing becomes ambiguous.

A test should confirm that the service project builds with the helper namespace in scope. It should also confirm that a representative recipient method and template method still construct the helper, pass the configured values through SetConfiguration, and return a Status, for example DeleteSingleTab and ApplyToDocument. Checking that the service object metadata (method names and properties) is unchanged after the rebuild would catch any accidental drift in the attributes.